Settings chosen in the settings panel don't stick or don't take effect. The installer's systemsetting.ini overwrites the sandbox choice at every start, and the grid plane toggle leaves the plane visible. Choices should take effect at once and survive a restart.

Today, when systemsetting.ini exists next to the executable, it is copied over the sandbox copy with overwrite on every read. Whatever the setter wrote into the sandbox is lost at that point. If only the sandbox file exists, the whole read is skipped. I want the install copy to seed the sandbox only once, when the sandbox has no file. After that the sandbox wins. The read should go ahead whenever either file exists, and the copy should happen only when desFilePath is missing, so overwriting is no longer needed. Dropping the copy entirely would lose the installer's initial choice, so I keep it as a seed.

Separately, the ShowZeroPlane setter is empty, so toggling the grid plane does nothing. It should set m_ZeroPlane's active state. Crack repair also needs saving in the config and restoring on load, which is the controller's side. A test should click the panel toggles, wait out the quality reload, and check that ShowZeroPlane is false and the saved values match.